Rewarded-video payouts are credited in three separate places: two reward handlers and the Heyzap incentivized-ad listener. Each keeps its own copy of the logic that adds the value to the saved Gold, Coin or Cash total and refreshes the on-screen label. The copies are already written differently and are likely to drift when one is edited and the others are not. I want one shared place that credits a reward, used by all three paths. A given reward type and amount should produce the same saved total and the same label update no matter which ad network delivered it.

Today the two handlers that receive `_reward` and `_value` (one inside the switch, one after `Purchase_Consumable`) each pick a PlayerPrefs key. "Gold" maps to total_gold, "Coin" to total_coins, and anything else to total_cash. They add the value and save it. Then they set `GC.goldTxt` for Gold, leave the labels alone for Coin, and set `GC.cashTxt` otherwise. The Heyzap listener does the same work with different wording. It tests "Cash" first, then "Gold", and falls back to total_coins. It updates cashTxt for Cash and goldTxt for Gold. That listener only runs its block when the type is exactly Cash, Gold or Coin, so for those three inputs all three copies behave the same. The issue is duplication, not a wrong result.

I'll write one private method in this class that takes the reward type and value and uses the first two handlers' form, with Cash as the default. Each call site then calls it. I'm choosing that form over the listener's because two of the three sites already use it, and its fallback is the one the other paths depend on. Copying the listener's shape would quietly turn unknown types into coins on those paths. The Heyzap listener keeps its own guard on Cash/Gold/Coin, so it still ignores other strings. The other two paths still default unknown strings to Cash.

The null check on GC stays at the two call sites that already have it. The listener never checked GC, so the new method reads GC the way the listener's inline code did before. Whether GC can be null when that callback fires still needs a look, but this change doesn't alter that. The Coin case still updates no label in any path. That is how all three copies behave now, so I'm keeping it.

A test should check each path against each type. Gold raises total_gold and sets goldTxt. Coin raises total_coins and touches neither label. Cash raises total_cash and sets cashTxt. It should also check that an unrecognised type goes to total_cash through the two `_reward` handlers but is skipped by the Heyzap listener, and that repeated rewards add up instead of overwriting.